Several shared static fields on CashRegisterVariable have names that say nothing about what they hold, and some mislead. `phoneName` has nothing to do with phones: it is the order ID used as the file name for the photo taken after payment. `port` is not a port: it counts D8 reader queries that got no reply. `Minute` and `second_03` are really seconds counters. Anyone reading the payment, timer or serial code has to work out what each one means. Please rename them to say what they hold and update their comments, with no change in behaviour.

The cash register view model depends on a few static fields on CashRegisterVariable whose names do not match their use. Every successful payment path sets `phoneName` to the consume record's COR_ID: plain card, line card, overdraft, train and account payments. Later, the capture routine that runs after payment returns null if `phoneName` is null, and otherwise saves the current frame as that name plus ".jpg". The comment on the field talks about linking a phone client, which is simply wrong. It is the photo file name, so `photoName` is the honest name, and the doc comment should describe it as the post-payment photo name (the order number).

`port` is used in the periodic check of the D8 device. Each tick, if the serial port is open, the code increments it and sends "5503D000D3". `port_DataReceived` resets it to 0 whenever data comes in. If it goes above 10, the serial port is closed and system info is fetched again, and `mainVM.main.D8` shows whether it is still at or below 10. So it counts unanswered polls. I'll call it `d8UnansweredPolls` and fix the comment in the handler, which currently says "let port=0".

The one-second timer uses two more counters. `Minute` increases each tick while any item in `cashRegister.list` has `state` set and resets to 0 otherwise. When it reaches 60, `RFID.DeletePaid` runs, so it counts seconds that paid items stay in the list; `paidSeconds` fits. `second_03` increases after "支付成功" when the price is not fixed, or whenever the cash register tab is not index 2. Past 60 it triggers ExcuteRefresh, and it resets to 0 only in the remaining branch. The old comment calls it "the third packet", which is meaningless. `refreshSeconds` describes it better, with a comment saying it counts seconds since checkout or since leaving the register page.

I'm renaming rather than wrapping these in properties or an encapsulating class. A wrapper would also be cleaner, but it changes structure in code that several threads touch: the serial data handler and the timers. A rename keeps the generated code identical. I'll keep the comparisons, thresholds and increment order exactly as they are, including the pre-increment in the `paidSeconds` assignment. I won't change the existing `> 10`, `<= 10`, `== 60` and `> 60` checks either.

The fields are public statics, so every reference has to move together. That means the model class and all the assignments across the payment methods in this view model. Other files probably read `phoneName`, `port`, `Minute` or `second_03` too, and that still needs a look, ideally a project-wide search, since the compiler will catch any reference I miss. Nothing here is serialized by name as far as I can tell, but I should confirm no reflection or binding refers to these strings.

Since behaviour should not change, a test should confirm these points:
- After a payment, the photo is saved under the COR_ID.
- Capture returns null when no name was set.
- The D8 indicator drops and the port closes after more than ten unanswered polls.
- Received data resets the count.
- Paid items are deleted at sixty seconds.
- The refresh fires after the counter passes sixty.